This file has small code-hygiene problems that compiler and analyzer warnings point to. One method builds a throwaway `EVRIVEX_PwrPlotterControl` only to overwrite it at once. Several parameter-stepping methods copy `SelectedButton` into a temporary before switching on it. The noise should go away without changing behaviour, so the warnings stop hiding real issues. Neighbouring files are being cleaned the same way.

In the method that backs up the plotter colour info, `tmpPlotter` is first set to a newly constructed `EVRIVEX_PwrPlotterControl` and then immediately reassigned to `plotterPM`. The new control is never used, so it is just a wasted allocation of a UI control that gets discarded. Everything after that point already works on `plotterPM` through the alias: setting `BorderTop` to 50 and `Width` to 1024 changes the live plotter, and the backed-up colour info and `LabelBorder` are presumably used to restore it later. I initialise `tmpPlotter` directly from `plotterPM` and keep the alias rather than renaming the uses, so the rest of the method stays as it is.

`FreqParamUp`, `FreqParamDown`, `TrigParamUp` and `TrigParamDown` each copy `SelectedButton` into a local `i` that is used only by the switch. Switching on `SelectedButton` directly gives the same result, since the property is read once either way. The case bodies stay untouched. No new tests are needed. A regression check should confirm that the frequency and trigger step-up and step-down buttons still dispatch to the same setters. It should also confirm that the plotter still ends up with the 50 top border and 1024 width during that operation.